In the generated test scene, the runner can fall off the track. The two ground pieces are short, and when one piece leapfrogs ahead of the other there are moments when nothing lies under or behind the player. The map control's idea of how long a piece is can also drift from the pieces the setup actually builds. I want the scene setup to produce a continuous track that always has ground under the player, and golden pickups should refresh over a sensible range.

Right now the setup builds two MapItem pieces with Ground, placed at z = -10 and z = 25. Each piece's EndPoint, collider centre and collider size are hard-coded to a length of 35, and the summary calls that "MapItemLength (35)". MapControl's MapItemLength is never set here, so it relies on whatever default the component has, which probably matches 35 only by luck. With pieces that short, once the rear piece is moved ahead, the player can be left on the tail of the remaining piece with no ground behind it, and if it slips back it falls.

I'll introduce one length value and use it everywhere. That means the EndPoint offset, a collider centred at half the length, the collider's z size, MapItemLength on mapControl, and the two pieces placed at minus half and plus half the length so the first is centred on the origin and the second starts where it ends, and the player starts in the middle of solid ground. I'll make the pieces much longer, 200, because the cost is only a bigger box collider and it gives a wide margin after each leapfrog. I could keep 35 and tune the offsets, but the setup would still depend on a separate default staying in sync, which is fragile. While I'm in the control setup, I'll also set GoldenTotalRefreshRange to 50, so the golden refresh window is explicit and not left to a default.

The thing to check is how MapControl decides when to move a piece. If it compares the player to EndPoint or to MapItemLength, longer pieces simply delay the swap. I still need to confirm that obstacle spawning in ObsParent copes with a 200-long stretch. A play-mode test should move the player forward past several swaps and check that a downward raycast from the player always hits one of the two ground colliders.